The background downloader misbehaves when more than one download object exists or when a download finishes. A watchdog tick can abort another instance's thread, or a thread that has already ended. The timer lingers, and the downloaded file is left open while the settings are reloaded from it. Each download should clean up only after itself.

Right now DLThread is static, so every downloadData instance shares one thread slot. Whichever instance started last owns it, and any instance's timer tick in stop aborts that shared thread. The tick handler also only sets DLThreadTimer.Enabled to false. The timer object stays alive after a finished download, and at a later tick it aborts whatever DLThread holds. I'll make DLThread an instance field, so a tick can only reach this instance's own thread. I'll also dispose the timer after disabling it, which fully releases it instead of leaving a disabled timer hanging around. The null checks on the timer and the thread stay as they are.

In the download loop, the file stream fs is still open when topis.readSetting() runs. That probably means the reload reads a file that isn't flushed, or one that can't be opened at all. I'll close fs right before the reload. Other uses of DLThread still need a look to confirm none depend on it being static. A test should check that two instances don't abort each other's threads and that settings reload from a fully written, closed file.